The private validation helper behind the CharacterMatchCut and CharacterMatchWholeCrude commands is spelled "Characterzing", missing an "i". The same typo appears in more than one screen class. It should be spelled correctly everywhere so the name reads right and searches for "Characterizing" find it.

Today ValidateAssayViewModelForCharacterzing decides whether the two character-matching commands are enabled. It returns false unless Parent.Type is VALVARIAAssayViewModel or HysysBackBlendingAssayViewModel, and the command switch sends both CharacterMatchCut and CharacterMatchWholeCrude to it. The only problem is the misspelled name, which copies of this method in sibling screens repeat. I rename it to ValidateAssayViewModelForCharacterizing. I don't add a new method and forward to it, because the helper is private and a leftover alias would just keep the typo alive.

The rename has to reach every declaration and call site in each screen that has the copy, or the build breaks. A project-wide search for "Characterzing" should come back empty afterwards, including any that sits in strings or reflection lookups, which I still need to check. Behaviour doesn't change, so the existing command-enablement tests for both parent types are enough: both commands should still be enabled and disabled exactly as before.